The COM wrapper class for the IVBS order object in FenroTor exposes its methods and events but none of the object's properties beyond DispId 0x2a. Managed callers cannot read position holding, order counts, trade count, hedge flag type or account counts. They also cannot get or set the order queue setting, and cannot query holding for a single account. The wrapper should expose these members with their correct COM dispatch IDs and types, so client code can use them directly instead of going through late binding.

Right now the coclass wrapper in this file ends with its event declarations: OrderStatusEx, OrderStatusEx2, ModifyPasswordNotify and the others. It has no property accessors for DispIds 45 through 53. The companion interface has the same gap, since its last member is SetCloseStatus at DispId 0x2a. Because the class implements that interface, I'm adding the members to both together. Otherwise the class won't satisfy the interface, or the interface won't advertise what the class offers.

I'm declaring each member except Holding2 as a `virtual extern` property with `MethodImplOptions.PreserveSig | InternalCall` and a DispId on both the property and its accessors. That is the same form the other wrapper classes in this namespace use for their members. Holding, OrderNum and TradeCount are `int`. OrderNum2, HedgeFlagType, IBACCount and CTPAcCount are `short`. OrderQueue is a `short` with both get and set. Holding2 takes an account argument, which a C# property can't express. So I'm writing it as a `get_Holding2` method marked `SpecialName` and marshalling the account as a BStr, matching how the account strings are passed to SetOpenStatus and SetCloseStatus.

The main risk is getting a DispId or a type wrong. The runtime won't catch that at compile time; it will just call the wrong slot or misread the value. I should check each ID and width against the type library. A test against a live object should read each getter and round-trip OrderQueue through set and get. It should also call get_Holding2 with a known account and compare the result to the Holding total. The other wrappers get similar property additions alongside this one.